During the archer tutorial, holding a touch too long makes the bow fire on its own, so new players lose the shot they are learning to aim. Also, after an auto-fire, a finger that stays down starts drawing a second arrow. The tutorial needs a way to stop auto-fire, and one touch should fire at most one arrow.

Right now arrowHoldCounter grows by Time.deltaTime while the bow is drawn. Each frame it is compared with arrowHoldMaxTime minus a random amount up to a quarter of it, so FireArrow(true) can trigger anywhere from 75% to 100% of the hold time. The tutorial has no way to switch this off. I'll add a boolean that the tutorial can set and check it before the threshold test. That is simpler than tweaking arrowHoldMaxTime, which also drives the random range. The tutorial code that sets and clears the flag still needs wiring, and I want to check that it gets cleared when the tutorial ends.

The second problem shows up after an auto-fire while the touch is still held. The drawing branch resets arrowFiredLastInputDown and arrowPower only under its existing condition, and otherwise falls through to the power ramp from arrowMinPower, so a fresh draw begins. I'll return early whenever arrowFiredLastInputDown is still true. I'll also clear the flag where TouchPhase.Began already clears arrowShotQueued, so a genuinely new touch can draw again.

Tests should check three things. Holding past auto-fire gives exactly one arrow. Lifting and touching again draws normally. With the tutorial flag set, holding never fires by itself.